The claw animation script uses throwaway names for its tween targets: `p` for where the claw drops to, and `p1` and `p2` for where the claw and the icon rise to in `GoUp`. Anyone reading the tween setup has to work backwards to learn which vector belongs to which transform. That makes the positions easy to mix up when someone adjusts the offsets. Each target should be readable as "where the claw goes" or "where the icon goes". Timings, easing and positions must stay exactly as they are now.

Today the descent step computes a vector `p` from the icon's position, 2 units down plus 1.5 more, and tweens the claw to it linearly over 0.5 seconds before calling `Close`. `GoUp` builds `p1`, the icon position plus 2.5 in y, for the claw, and `p2`, the icon position plus 4, for the icon. Both run in a `GoTweenFlow` at offset 0 with `ExpoIn` over 2 seconds. Nothing is wrong with the behaviour. The problem is that `p1` and `p2` say nothing about which transform each one drives, and a swap would pass review unnoticed. The comments already explain the intent, but the names don't carry it.

I'll rename by role. The descent target becomes `clawTarget`. In `GoUp`, the claw's vector also becomes `clawTarget` and the icon's becomes `iconTarget`. Reusing `clawTarget` across the two methods is fine because each is local to its own method. It also keeps one name for one meaning. I prefer this over merging the arithmetic into the `position(...)` calls: the separate `y` adjustments sit next to the comments that justify them, and I want to keep that.

This is only a rename inside local scope, so no callers or serialized fields are affected. Elsewhere in the project similar single-letter locals are getting the same treatment. A test, or a manual check in the scene, should confirm the claw still drops to 3.5 below the icon and `Close` still fires. In `GoUp`, the claw should end 2.5 above and the icon 4 above the icon's starting position, with the same timing and easing.